The product search tests only search with lowercase terms that exactly match the lowercase product names. So they never check that searching ignores case, as it does on SQL Server's default collation. A case-sensitive test backend would pass unnoticed and could hide differences from production.

Right now the test calls FindProducts("pump", "", 0) against names like "-a-pump" and "-b-pump". The case matches exactly, so any string matching passes, whether it ignores case or not. Whatever the tests run against is probably meant to behave like SQL Server. Nothing here pins down that a name search ignores case the way the default collation does. The same gap shows up elsewhere: null parameters being refused, and NULL sorting last in a descending order. Those get their own assertions in other tests.

The smallest useful step is to change the name-only search term to "PUMP" and keep the expected ids { a, b }. I also add a comment saying why the case differs, so nobody "fixes" it back. The later combined search with "pump", "-X" and 61 stays lowercase, so exact-case matching stays covered. If the backend matches case-sensitively, its matching has to change too. That probably needs a look alongside the null handling.